The polar plot document factory still registers under the old data category name and looks up its error messages through a helper with an unclear name. It should use the project's current category naming and string lookup, like the other plot factories, so everything builds and reads consistently.

Right now the PolarPlotDocumentFactory constructor passes LantariaFeature.PolarPlot and DataCategory.StaticData to the DocumentFactory base. The two guard clauses, one for a model that is not a PolarPlotModel and one for a view model that is not a PlotDocumentViewModel, throw ArgumentException with text from JAFIYGUQCL.MGOFCXKBRR, using ids 9846 and 12091. The names in that lookup are unclear. The project is moving to DataCategory.SinglePoint and StringTable.Get, and the Bar, Bode, LongWaveform and Correlation factories get the same category. I could add aliases so the old names keep working, but that would leave two spellings for one idea. A straight rename across every factory is cleaner.

The polar factory keeps LantariaFeature.PolarPlot, and the message ids stay 9846 and 12091. The casts and the path that passes null to the control are untouched. The Orbit, Corbit and PolarWaveform factories move from DynamicData to Collected in the same pass, and the bar factory's feature becomes BarChartPlot. A test should check that the polar factory reports the SinglePoint category, and that passing the wrong model type still throws ArgumentException with the text for id 9846.